The map drawing code declares a throwaway local for every monster, animation entity, shot and tile, each used exactly once on the next line. This makes the draw loops longer and noisier than they need to be. I'd like these spots tightened so each element is passed straight to the drawing call. Rendering behaviour should stay exactly the same.

Right now the draw routine iterates `map.monsters`, `map.animationEntities` and `map.shots` by index. In each loop it pulls the element into a local (`monster`, `animationEntity`, `shot`) and hands it to `DrawEntity` on the next line. The tile-drawing branch does the same in two steps: it stores the result of `((ITiledMap) Map).GetTile (curTileLocation)` in `tile`, copies `tile.Image` into `image`, and only then calls `DrawingArea.DrawImage (image, drawX, drawY)`. None of these locals is read again, so they only add lines. Inlining the indexer and the `GetTile(...).Image` chain into the call arguments keeps the evaluation order and the number of calls exactly as they are. The surrounding loop structure, the `tileBlocked` check, and the draw order of monsters, animation entities, player and shots stay untouched.

I'm keeping the index-based `for` loops instead of switching to `foreach`. The lists might change during iteration, and enumerators might allocate, so that switch would be a behavioural question, not a cleanup. The tile line gets long, but it's still readable. No other code needs to change. A rendering test only needs to confirm that the same entities and tile images are drawn at the same positions as before.